When the label editor passes serialized data to its page (a lock item after the lock dialog is confirmed, or a resized barcode), the JSON is placed inside a single-quoted script string as is. A name or text containing an apostrophe or a backslash breaks the script or changes the data. The page should receive the data exactly as the user entered it.

In the lock dialog handler and in BarcodeItemResized, the output of brilaRixSerializer.Serialize goes straight into a JavaScript string literal in single quotes, and the result is passed to ExecuteScriptAsync. A single quote in the data, such as "Bob's", ends the literal early and leaves the rest of the script malformed. A backslash gets read as a script escape, so the page parses different JSON from what was sent. The fix at each call site is to escape backslashes first and single quotes second. The order matters: escaping quotes first would produce backslashes that the second pass then doubles.

Other places build the same kind of script: drawing a new shape, loading a document into the editor, and the generated script file. They need the same escaping. The drawShape calls can share one helper. The script file should stop writing through the stream directly and write the escaped string instead. Line breaks would still break the literal, but the serializer's JSON probably contains none. A test should decode the quoted argument the way a script engine would, deserialize it, get the original name containing quotes and backslashes back, and check that the text after the closing quote is intact.